The street-car tests do not pin down how database-driven cars pick their route or how they react to obstacles. At a junction, a car should pick at random among the connected sections rather than always follow the same one. A blocked car should start moving again once the obstacle goes away. A car with something directly behind it should keep driving forward. The current tests only cover a junction with one exit and one absolute end position, so a regression in any of these behaviours would go unnoticed. Please strengthen the tests to cover them.

Today the dead-end test bakes the streets, connects section 1 only to section 2, drives a single car for up to 500 frames, and checks three things: the distinct sections it visited are exactly 1 then 2, the driver is destroyed, and its waypoint holder is destroyed. With only one exit, a car that always takes the first connection passes just as well as one that chooses at random. I will connect section 1 to both 2 and 3, make both dead ends, and spawn 16 cars. Each car is set to layer 0, probably so the cars don't treat each other as obstacles and stall. Each frame I record which sections every car is on while it still exists. I run until all cars are gone or 600 frames pass. I drop the ordering check and record the sections as sets. Every car must have seen exactly {1, 2} or {1, 3}. At least one car must have reached 2 and at least one must have reached 3. All drivers and holders must be destroyed. With 16 cars, a fair random pick makes "one branch never taken" very unlikely, so the test should not be flaky. It still catches a car that always takes the same exit.

The obstacle test already shows the car stopping behind the other object, with z below -0.5 after 15 frames. After that it moved the obstacle behind the car and asserted an absolute z above 0.5. That mixes two questions in one check. I will split it. First I deactivate the obstacle and require the car to gain more than 1 unit of z over 15 frames. That shows it resumes. Then I place the obstacle 1.2 behind the car, reactivate it, and require another gain of more than 1. That shows an object behind the car does not stop it. Measuring against the z before each run makes each assertion independent of how far the car had already travelled.

The test needs LINQ for Range, Select and Any, so I should check the usings. Other test files are probably being extended alongside this one.